Messages sent over the pipe sometimes carry an unexpected MessageType string, such as a logout that other clients should see as "LogOut". Each message type should have one stable wire name that every client reads the same way, whichever name the code uses.

The enum NotifyMessageType ends with a block of aliases for the Excel add-in: GetManagedFilesList, UpdateManagedFiles, GetUserData, UserData, FileAddedOnline, FileRemovedOnline and Logout. Each one shares its underlying value with a canonical member, for example Logout = GET_LOGOUT. When two names share a value, the enum-to-string serializer can only emit one of them. Which one it picks is probably not the canonical member's wire name. The alias Logout has no EnumMember of its own, so a logout can go out under the wrong text. UserData carries its own EnumMember, "AddinUserData", so RET_USER_DATA may go out under that name. Renaming or annotating the aliases would not help, because a value with two names stays ambiguous.

So I delete the aliases outright. Every call site then has to move to the canonical names. That covers the add-in's RequestData calls and its message switch, the logout sender, and the tests that send or expect Logout. A test should pin the raw wire string. For that, PipeTestClient needs to keep the raw JSON and record the MessageType text, and the logout test should assert that this text equals "LogOut".